Every method that unpacks a reply when `m_LastWelreZoVersion >= 311` builds the same second argument for `ABFunctions.ConfigUnPack`, but each one names that local differently. Across the client files it is `sInstID`, `tmpSessionId`, `thePassword`, `anABString`, `strSensitiveDataKey`, `strStarUser`, `unpackKey`, `aCurrentHash` or `tmpEU`. Several of these names suggest the wrong thing, such as a password, a session, a hash or a user. The value should carry one consistent name that says what it is, an instance id, so readers can see the blocks are identical. Behaviour must not change.

In this file the unpack block appears twice, and both copies work the same way. A string local starts out empty. If `RemoteSCADAHostingName` is set, the local is assigned from `ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword())`. Otherwise it comes from `svrWelreZo.BaseInstanceID()`. The local is then passed as the second argument to `ConfigUnPack`, and a failure gives "Network Error" and null. The code is correct. The problem is that the same concept is spelled a different way in almost every copy across the project. The comment in this file already calls it an "instance id", and names like `thePassword` or `strStarUser` send a reader down the wrong path.

I am renaming the local to `instanceID` everywhere and leaving the surrounding code alone. One alternative is to pull the branch into a shared helper, since the blocks are near-identical. However, the receiver differs in each file (`svrWelreZo`, `theNetObj`, `oIOPCWCF`, `WelreZo`, `objOpcWCF`, `theFENREVEL`, `wcf`, `OPCWCf`, `objOPCWCF`). The error handling also differs: some blocks return null with "Network Error", and others substitute an Error/"Invalid security access." pair. Folding them together would be a larger, riskier change than the naming problem calls for. The comments describing the differing failure paths stay as they are.

Before renaming, I need to check that no enclosing scope in any of these methods already declares `instanceID`, because that would cause a compile error or shadowing. Beyond that, nothing else depends on these locals since they are method-scoped. A test should pin down that, for version 311 and above, both the remote-host and local paths pass the same value to `ConfigUnPack` as before. It should also check that each file's existing failure result is unchanged. A clean build plus the existing suites should cover this.